Several helpers in this file use locals named only num, num2, text and text2: the FNV-1a hash routine, the list shuffle, and the routine that reads sheet columns into SheetColumns. Reading them means reconstructing what each variable holds: the running hash, the last unshuffled index, the last row and column, the header and the cell value. There is also a leftover statement that reads a list's Count and throws the result away. I want these routines to read plainly, with names that say what each value is, and with no change to their behaviour.

In ComputeFnv1aHash the accumulator num starts at 2166136261U. For each character it is xored with that character and then multiplied by 16777619U, and when text is null the method returns the default of 0. Shuffle walks num from items.Count - 1 down to 0. At each step it swaps the item at num with one chosen by rnd.Next(0, num + 1), so num marks the end of the part of the list that is not yet shuffled. The sheet loader takes num and num2 from Dimension.End.Row and Dimension.End.Column. It treats text as the trimmed header from row 1 and text2 as a cell value from row 2 onward, after the StringTable.bir(523251011) replacement. None of these names say what the value holds, which is why the code is hard to read.

I am going with hash, last, lastRow, lastColumn, header and value, since each one names what the variable holds. I am keeping the loop shapes as they are: the while loop in the hash routine, the downward for loop in Shuffle, and the nested loops in the loader. I could rewrite them as foreach or pull in helper methods, but that mixes a rename with changes in control flow and makes the result harder to check for equivalence. The other files in this batch follow the same pattern. They rename counters to index or lastRow and a boolean to canAdd, and leave the logic alone.

The one real deletion is the discarded `_ = SheetColumns[text].Count;`. Reading Count from a List has no side effect. The indexer lookup would throw only if the key were missing, and Add has just inserted that key, so dropping the statement changes nothing. The existing comments about duplicate headers ending the loop through the catch, and about empty cells being compacted, still hold true, and I leave them as they are. I also do not touch the StringTable.bir lookups or the worksheet name argument.

No other code should need to change, since all of these are locals. A test should pin the FNV-1a output for null, for an empty string (2166136261) and for a known sample string. It should check that Shuffle keeps the same multiset of items. For the loader, it should confirm that blank headers are skipped and that empty cells are left out of each column's list.